Translating an SDS4 filer dataset into the SDS5 model silently drops or crashes on partially filled data. A card row with no model stops translation of every later card for that filer. An unknown switch module name abandons all remaining modules and switches. One unmatched LUN cuts off all later LUN mappings. SnapVault and SnapMirror links throw when a controller is missing or its name is duplicated. Null names and values also throw. One bad row should be skipped without losing the rest. LUN mappings should also resolve to the correct LUN on the right controller.

Several loops in this translator treat one bad row as a reason to stop all further work. The PCI card loop over `filer.GetPCICardsRows()` breaks on the first row where `IsCardModelNull()` is true, so any cards after it are lost. The switch module loop returns when `cardRow` is null, which leaves the current switch's later modules and every later switch untranslated. The igroup LUN loop also returns when `lun` is null, ending the mappings for this igroup and every later one. The existing comments admit each of these. The fix in all three places is `continue`, which skips only the offending row, as the comments now say. I'm keeping these loops and not restructuring them, because the only faulty part is the control flow keyword.

The SnapVault and SnapMirror translation calls `Single()` to find controllers by name. That throws when there is no match or more than one, so the null checks that follow can never fire. I don't want `SingleOrDefault`, because it still throws on duplicates. I'll materialise the matches into a list and take the controller only when the count is exactly one, otherwise null. The existing downstream checks then skip the link. An empty source name from a missing filer row now ends up null too, unless exactly one controller has an empty name. That is acceptable.

LUN mapping has a correctness problem as well. It searches `modelAndSaver.Model.OfType<Lun>()` across the entire model and matches only by qtree or volume name. So a LUN on another controller, or a sibling LUN in the same volume, can be mapped instead. I'll restrict the search to `controller.Volumes.SelectMany(v => v.Luns)` and also require `l.ShortPath` to equal `filerIGroupLunRow.expFullPath`. Someone still needs to confirm that `ShortPath` and `expFullPath` really share a format; if they don't, every LUN goes unmatched and is now skipped quietly, which would be hard to notice. I should also check whether `ShortPath` can be null on a model LUN, since calling `Equals` on it would throw.

Null-column accessors on typed datasets throw. Three places read such columns unguarded. `switchRow.Model` is used in the template lookup, so I'll test `IsModelNull()` first and leave the template null, which the comment says means no model. `row.IPSpaceRow.Name` is used in both the ipspace lookup and the "default" prefix test. For a null name I'll compare against an empty string and treat it as non-default, so a new IPSpace gets created when no ipspace has an empty name. I still need to check that the creation block doesn't read `Name` again unguarded. For options, `filerRow.Value` becomes null when `IsValueNull()` is true on the update path. The existing comment says the add path turns a null value into an empty string, so the two paths now differ, and I'll look at whether that matters to consumers.

Nothing outside this file should need to change. `List<Controller>` does require `System.Collections.Generic`, which is probably already imported.

Tests should cover several cases:
- A filer with a null-model card between two valid cards translates both valid cards.
- A switch with an unknown module still gets its other modules, and the next switch is translated.
- An unmatched LUN doesn't block later mappings.
- Two controllers each having a LUN in a same-named volume map to their own LUNs.
- SnapMirror and SnapVault rows naming a missing or duplicated controller are skipped without an exception.
- Null switch models, ipspace names and option values translate without throwing.